When a preset is saved, the name dialog rejects an empty name and the "none" label. It still accepts a name equal to the header label text (resource IDS_PB3LUP_LIMITSET_HDRSTMAP). A preset saved under that name would be confused with the header entry, so the header label should also be refused as a preset name.

Right now the save loop keeps asking for a name until it is non-empty, is not Common.GetResourceString("IDS_PBV3_COMMON_NONE"), and is not a duplicate. If the user cancels, it returns without saving. The only reserved name it checks is "none". The header string from IDS_PB3LUP_LIMITSET_HDRSTMAP probably appears in the same list or display, so a user-made preset with that exact name would clash with it. I will add that string to the existing reserved-name condition. That way the user gets the same MES_PB3LUP_TRACE_CHARNOTHING warning and a new prompt, and I don't need a separate branch or a new message. The comment above the loop needs updating too.

A sibling save handler has the same loop and needs the same change, so both dialogs behave alike. The comparison is exact and case-sensitive, like the existing "none" check, so variants with different case or padding still get through. I'm leaving that as it is. A test should check that entering the header text gives the warning, that the user is asked again, and that nothing is saved when that prompt is cancelled.